Camera attractor volumes in the levels do nothing right now. When the player walks into one, the camera neither moves toward the attractor's move target nor turns to look at its look-at target. When the player leaves, the normal follow camera should take over again. These framing moments matter for the level's staging.

In CameraAttractor the bodies of ResetCamera, SetNewPos(bool stay) and SetNewLookAt(bool stay) are empty. The trigger handlers probably call them, but nothing reaches the camera. The main camera also carries a CameraController that positions it every frame. Any direct change to the camera's transform would therefore be overwritten unless that controller steps aside. So while an attractor is in charge, I disable the CameraController on Camera.main, and ResetCamera re-enables it.

For the position, I lerp from the current camera position toward GetMoveTarget's position, scaled by NewMoveSpeed * Time.deltaTime. That gives an eased approach when it is called each frame, rather than a snap. For the rotation, the new Utils.Helpers.QuaternionHelper.LookAtLerp slerps toward looking from the camera at GetLookAtTarget. It returns the unchanged rotation when the two points coincide, so the zero direction is handled. The `stay` parameter is still unused here, and that needs a look. A test should check three things: the controller is disabled on entry, the camera converges toward the targets over successive frames, and the controller is re-enabled on reset.